The Outlook folder chooser has three problems. Handing it a folder list through FoldersChosen gives the caller's own dictionary to the dialog, so ticking or unticking folders in the tree changes the caller's data even if the user then cancels. Callers also cannot tell Cancel from OK, because the tree dialog always reports success. Finally, the toolbar images are found with hard-coded backslash paths, so the form cannot load its images on non-Windows runtimes such as Mono. The dialog should leave the caller's list alone, report Cancel as not chosen, and find its images on any platform.

Today the FoldersChosen setter first makes a new dictionary for m_folderList and then throws it away by assigning the caller's Value to it. The loop that swaps in long-term entry ids then walks m_folderList itself while calling AddToFolderList, which probably writes into m_folderList as well. From then until PrepareFolderlist or cmdClear put a new dictionary in its place, every check or uncheck in the tree edits the caller's dictionary. I want the new dictionary kept, so I will loop over Value and let AddToFolderList fill the private copy. The caller's object is then never touched, and the existing comments have to change to say so.

ShowIt is set to True at the start and never changed on the tree path. ShowDialog's result goes into dr and is ignored, so Cancel looks the same as OK. I will set ShowIt from dr, True only for DialogResult.OK. An error still jumps to the handler before that assignment, so it keeps True, and the comment near the start has to describe that. Results still travel through FoldersChosen as well. Callers that ignored the return value are unaffected. Any caller that relied on True after Cancel still needs a look.

The image folder is built by joining strings with "\images\Toolbars\". On Mono under X11 that does not give a usable path. IO.Path.Combine with the separate parts gives the right separator for the platform. The "-Inbox.png" style suffix is still added to the last part by concatenation, which is correct because it is part of the file name. Several other forms load the same folder in the same way, so they get the same fix.

The tests should pin down four things. Setting FoldersChosen and then unticking a node leaves the caller's dictionary as it was. Cancel makes ShowIt return False and OK makes it return True. The form opens on Mono with its images loaded.